When a slide's file name contains characters such as &, < or quotes, the notification sent to the remote endpoint contains an unescaped sample ID and the payload is malformed. The sample ID should be encoded like the other substituted values, and the upload stream should always be released.

The notification template is filled by plain string replacement. MICROSCOPEURL and SLIDEURL already pass through HttpUtility.HtmlEncode, but SAMPLEID inserts the name from Io.GetNameFromFilename(p.Process.Wsi) raw. A name with markup characters therefore corrupts the document. I'll wrap it in HtmlEncode so all three follow one rule. MESSAGEID is a Guid and needs nothing. THUMBNAIL is still inserted as-is, and it probably deserves a separate look. Only the substituted value should be encoded, not the whole template, because the template's own markup must stay intact.

The request stream is opened with GetRequestStream, written, then closed by hand. If Write throws, Close and Dispose never run and the connection can leak. A using block handles both the normal and the failing path, and the explicit Close becomes unnecessary. A test should send a sample name containing & and < and check that the payload comes out well-formed, with the name encoded.